The header-grouping code in the controller copies each lookup result from AppData.Campos and AppData.Areas into one throwaway local and then into a second one before using it. This pointless aliasing makes the loops harder to read. It should be tidied so each value is held once, with identical behaviour.

In the two loops over table.Columns, the code reads GroupFirst or GroupSecond from each column's ExtendedProperties. It looks up the label in AppData.Campos or AppData.Areas, stores it in a local named description, and immediately copies that into key. Nothing else seems to use description, so I'll check that carefully. Only key feeds the headerTable.ContainsKey check and the code after it. The double assignment adds nothing and suggests a distinction that doesn't exist.

I'll assign the lookup straight to key and drop description in both places. Keeping the name key rather than description means the code that follows needs no edits. The lookup expression, the null check on the extended property, and the string concatenation stay exactly as they are. Any missing-key behaviour of the dictionaries is therefore unchanged. A similar cleanup in the column-cloning helper drops an object alias for the loop key. Existing tests on the grouped header output should pass unchanged.